The king's profile screen, opened from the main UI's king button, has no test coverage, and neither has the gift-code panel reached from it. Regressions there go unnoticed. That includes the VIP digits, name, power, level and exp bar, the counts, the equipment slots, the four battle stats, the skill icons, the avatar, the ranking sort, the friend variant of the screen, and sending a typed gift code. I want tests that open the profile the way a player does, at Home, and check what it shows. I also want a test that the gift panel opens, sends the code, confirms and closes.

Today the only way the king tests get a player is through InKing. It builds an in-game host with five fighters, two of them stationed in building b1, VIP 7 and a kingdom with three attempts and 40 of its currency. It creates the main UI, loads the KingScene prefabs and then always switches into the king scene. Nothing lets a test stay at Home and open the profile from UIMainController, and the UIKingDetail-1 prefab and its pieces are never built. The Home host also has no "Game.PopUI" action. The profile button probably pushes its UI through that action, so it has to be wired on the Home scene for the click to do anything.

I'll split the setup. The Home part becomes its own helper that InKing calls before its rival and scene-switch steps, so the existing king-battle tests keep their setup and gain only the extras. Those extras are 150 current exp, two fight dungeons, the PopUI action and the profile panels. Copying the setup into a second helper would let the two drift apart, so I won't. The profile panels get their own builder. It makes UIKingDetailController with four property labels, the two VIP digit sprites, the equip icon prefab with its detail button, the avatar and skill-icon resources, and the gift panel with its code input and its Convert and Hide buttons. A small opener clicks OpenKingInfoDelegate, answers the SORT request with the player's own kingdom, and waits until the waiting overlay is gone. It then clears the received messages so later assertions only see what the test itself triggers.

I'm also changing the player's kingdom in King() from KingdomImage 1 to 7, the same kind the rivals use. It is probably a kind the test resources can resolve for the avatar. Other tests build on King(), so I still need to check that none of them depend on image 1.

The profile test should pin down several things. The request goes out as SORT. The returned list lands in "top100" ordered by DungeonRanking, so ka comes before kb. VIP 7 shows as "vipshuzi-7" with the second digit hidden. The labels read Hero, 1200, level 3, 50 of 200 exp, and the bar sits at 0.25. The counts should be checked, including bag heroes at 0, and rank 2 from the response. On equipment, e2 goes to the head slot, the king item goes to the second hand, and the first hand stays empty. The four stats read 150, 20, 2300 and 0. The skills list the passives and then skill-a1. The slot for the literal "null" skill shows its empty marker rather than an icon. The avatar carries k1, the gift panel starts hidden, and no exceptions are logged. Then I pop the UI and set isFriend. Clicking again must open the UIKingDetail-2 prefab instead, which covers the friend branch.

The gift test opens the panel and checks that its rootCtrl is the profile. It types a code and clicks Convert. The single MActivityOperation sent must be ConversionCode with that code, and "ui.reward.sent" must come up as a dialog, which I confirm. Hide then deactivates the panel and leaves the profile on top.

The edge cases I care about are the "null" string entries in SkillList, equipment with no matching slot, and the Responder being reset after opening the profile. Without that reset, the gift request would reach a Responder that casts it to MKingdomOperation.